The UDP connection classes keep their UdpClient in a field named _TCPclientInterface. The internet connectivity check stores its probe hosts in locals named _corp_HQServer, _corp_HQServer2 and _corp_HQServer3, yet the comment there calls them public resolvers. These names mislead anyone reading or maintaining the networking code. The field and locals should say what they actually hold, and behaviour should not change.

The connection class declares a protected UdpClient called _TCPclientInterface, and its UdpClient-typed property getter and setter read and write that field directly. The name suggests a TCP client, which is wrong for a UDP connection. The Modbus MB_UDPConnection class has a field with the same misleading name, used by its ClientPortal property. InternetIsConnected reads the first three entries of IpTools.InternetCheckHosts into locals named as if they were corporate HQ servers. It then pings each one in turn and returns true on the first success. Its comment calls these hosts public resolvers, so the names disagree with the code's own description.

I rename the field to _udpClient in both classes and the locals to checkHost1 through checkHost3. This is purely a rename. The ping order, the early returns and the property types stay the same. Because the field is protected, subclasses elsewhere in the project may still refer to _TCPclientInterface. I need to search the whole project for that name, along with any reflection or serialization that uses it as a string, and update those uses too. The public property names stay unchanged, so external callers are unaffected. No new test is really needed. A successful build, plus any existing connectivity and property round-trip tests still passing, confirms nothing moved.